A unit's upgrade start time is saved with its record but never read back when unit data is loaded from the server. The client therefore cannot work out how far a running upgrade has got after a reload. It needs that start time available on each unit.

The constructor of UnitData reads optional keys such as usedInBattle, damageTimeTicks and prevHealth, each behind a ContainsKey check, and exposes them through read-only properties like PreviousHealth. When an upgrade starts, its start moment is stored under "upgradeTime" as UTC ticks, by UpdateUnitUpgradeTime as I understand it. Nothing parses that key, so the value is lost on load. I am following the existing pattern: a long field, a guarded GetLong read, and a getter. Units that have never been upgraded, or older records, lack the key, and the field stays 0.

One trap is naming. UnitLevelInfo also has UpgradeTime, but that one is a duration in seconds derived from the cost. Mine holds absolute ticks, so I am adding a comment to say so. Callers that compute the remaining time still need checking so they combine the two correctly. A test should check that a GSData record with "upgradeTime" round-trips, and that a record without it gives 0.